Every call that saves player data to the server passes a bare integer, 0 or 1, to say what kind of save it is. Nobody reading a call site can tell what 0 or 1 means. That makes it easy to pick the wrong one, for example marking a diamond purchase as an ordinary save. We want each call to say plainly whether it saves everyday user progress or data the player cannot get back, such as spent or received diamonds, redeemed event items and unlocked days. Saving behaviour should not change. Reviewers should be able to check correctness at a glance.

Today `GameState.Instance.SaveDataToServer` takes an int as its first argument, and callers all over the menus and panels pass 0 or 1. The pattern is clear once you read many call sites. The 1 calls deal with diamonds, irreversible unlocks, event redemptions and friend invites, and they usually come right after setting `askedToOverwriteData` to false. The 0 calls deal with energy, zeny, equipped gacha, rating flags and last-shown timestamps. So 1 means data that cannot be replaced and 0 means ordinary user data. None of that is written at the call sites, which is the problem.

I'll introduce a `SaveDataType` enum with `USER` and `IRREPLACEABLE` members. `SaveDataToServer` will take that type, and every caller will be switched over. Named int constants would also work. An enum is better because the compiler then rejects a stray nonzero literal, and the valid kinds are declared in one place. I'm keeping the optional second bool parameter as it is. Some callers pass true, `ConfirmOverwriteServerData` passes false, and some, like `MessagePanel` and `PumpkinEventMenu`, leave it out. Each call keeps its bool or its default. Only the first argument changes.

The mapping has to be exact: each 1 becomes `IRREPLACEABLE` and each 0 becomes `USER`. In `ConfirmMenu`, the unlock-day, zeny-purchase, powerup-purchase, upgrade-related and overwrite confirmations use 1. `ConfirmSellGacha` uses 0, even though it adds zeny and removes gachas. I'll keep it as `USER` and not reclassify anything in this pass. Whatever `SaveDataToServer` does with the value internally probably compares it against 0 or 1 and needs rewriting to compare enum members. The enum's underlying values should probably stay 0 and 1 in case the value gets cast, serialized or sent anywhere. I still need to check that inside `GameState`.

Every caller passing 1 has to be updated, or the build fails. Beyond the menus I know about, I'll search for any remaining integer callers. A useful check is that the first argument is now always a `SaveDataType`. Behaviour should stay identical: the save requests sent to the server should be the same before and after for both kinds.